The device layer no longer builds against the current Measuring and SpatialReferences libraries. The depth-conversion helper still uses unit names such as Meter, Foot, Inch, Centimeter and FootInch, and a scalar-reference factory and reference-type enum that the libraries no longer expose under those names. The cable-detector drivers that call the helper fail the same way. Until this compiles, depth readings from the detectors cannot be converted into the unit the reading definition declares. The code needs to use the libraries' current unit and reference names while converting exactly as it does today, including the feet-and-inches notation.

The helper has two parts. The conversion routine returns the value unchanged when it is NaN or when the source and target units are equal. If the source is the feet-inches unit, it rewrites the notation so the value can be treated as plain feet. It then converts between the two scalar references, mapping feet-inches to feet on both sides, and if the target is feet-inches it rewrites the result back into that notation. The lookup routine switches on the unit and creates and caches one scalar reference per unit in m_unitOfDepthMeters, m_unitOfDepthFeets, m_unitOfDepthInches and m_unitOfDepthCentimeters.

The logic itself is fine. It fails because every library name it uses is out of date. The MeasurementUnit members are now plural: Meters, Feet, Inches, Centimeters, and FeetInches in place of FootInch. The factory is reached as ScalarReferenceFactoryClass. GetScalarReferenceByType takes an int, and the reference kinds come from alrinorScalarReferenceType, for example alrinorUnitMeters, alrinorUnitInternationalFeet, alrinorUnitInches and alrinorUnitCentimeters. So I am renaming, not redesigning. I keep the control flow, the rounding steps and the caching exactly as they are, and I cast each alrinorScalarReferenceType value to int at the call.

I considered adding a wrapper or extension that hides the int-typed factory call behind the old enum-typed signature. That would leave the rest of the code untouched. But the library names are what callers will meet everywhere else, and a shim would add a layer of indirection that someone has to maintain. Using the library names directly keeps the helper readable next to the drivers. For feet I pick alrinorUnitInternationalFeet deliberately, because the helper's feet is the international foot and not a survey variant. That choice deserves a second look before merging.

The edge cases I want to keep intact are the same-unit short circuit and NaN passthrough. A negative feet-inches value is handled with Math.Ceiling instead of Math.Floor for its integer part, and that branch should behave exactly as before. FeetInches must still be substituted with Feet on both sides of the conversion call, since no scalar reference exists for the compound notation. I also need to check what the lookup switch does for a unit it has no case for. One driver now passes MeasurementUnit.Millimeters into ConvertValue, so whether millimetres are supported needs a look, not an assumption.

The same rename runs through the cable-detector drivers. Meter, Centimeter, Inch, Millimeter and InternationalFeetAndInch become Meters, Centimeters, Inches, Millimeters and FeetInches. The triggering capability values become Manually and Automatically. The Bluetooth connection types move to Incoming and Outgoing. The driver comments still speak of Secure, Insecure and SPP connections. The connection-type mapping is not a pure rename, so I want to confirm each driver's chosen value really matches the old intent rather than just compiling. Other places that use these enums probably need the same treatment, and a project-wide build will find them.

Tests should pin down unchanged behaviour. Meters to centimetres, inches to metres, and centimetres to feet should give the expected factors. A value converted to FeetInches and back should return the original, including a negative value. NaN and same-unit inputs should come back untouched. If millimetres turn out to be supported, a case that turns 1250 millimetres into 1.25 metres would cover the detector that reports in millimetres.